The connector never forwards MicroSIP call recordings to the portal. Recordings in the recording folder are never picked up: no queue, no upload, no transcript. Recording forwarding should work as a running service, so that calls captured on the desktop reach the portal together with their transcripts.

Right now the registration extension only carries a "pending" comment for ICallRecordingForwarder, so nothing resolves that interface. Whatever asks the container for it, probably a worker or UI action, either fails or is left out. The CallRecordingForwarder class now exists. It scans the recording folder, keeps upload state per recording, transcribes and uploads. So the missing piece is wiring it in as a singleton next to the other connector services. It has to be a singleton because it holds a SemaphoreSlim gate, so that the worker and the forward action never upload at the same time. A transient or scoped instance would lose that guarantee.

The constructor needs the settings store, portal publisher, Mistral service, external transcription service, ACT! directory client, AI settings resolver, compliance resolver, transcription cache and a logger. I still need to check that each of these is registered. The tests build the services the way the program does and resolve the forwarder. They should confirm that a recording is uploaded once with its transcript, and that a second run uploads nothing. They should also confirm that a recording stays pending with a reason while forwarding is off or consent is missing.